The SQLite helper misbehaves around transactions and typed inserts. Passing the open transaction to Table or DataSet throws instead of returning rows. After EndTransaction the same instance cannot run another transaction. InsertWithResult stores every value as text and turns missing values into empty strings, so a boolean or number loses its type and a null is not kept as NULL. Reads inside a transaction, reuse after commit, and typed inserts should all just work.

In the transaction overloads of Table and DataSet, the code sets the Transaction property on the adapter's UpdateCommand, DeleteCommand and InsertCommand. A SQLiteDataAdapter built from a select string probably leaves those commands null, so the call fails before Fill runs. I only need to guard each assignment with a null check; the select command still gets the transaction. EndTransaction reads trans.Connection without checking trans. After a commit it disposes sqlconn but keeps both fields pointing at dead objects, which is why its comment says each SqliteSvr gets only one transaction. I will null out sqlconn and trans so the next call opens a fresh connection, and check trans for null so a second EndTransaction does nothing.

InsertWithResult binds each value through ToString() and maps null or DBNull to "", so affinity decides storage, a bool arrives as text, and a number arrives as text that depends on culture. Binding the raw value, with DBNull.Value for null, keeps the types. I will also wrap the command in a using block and keep setting cmd.Transaction. The tests should pin three things. Table and DataSet must see an uncommitted row through the transaction. A failing statement inside a using block must leave no trace of the earlier insert. That relies on Dispose rolling back, which still needs a look, as does whether NonQuery throws a plain Exception. Finally, a true flag must store as integer and an unset note as null.